The shared context-menu class and the error-highlight colour on the common helper still use the old OLT prefix, while the product now uses JALVOTIX naming. The forms should reference the renamed versions so that naming is consistent and the code keeps building once the old names go away.

This form builds its context menu by instantiating OLTFedContextMenu and calling GenerateContextMenu. When the EIN check fails, it paints txtKsk53Ein with BraneNo.OLTErrColor. The rename to the JALVOTIX prefix applies to the shared menu class and to the error-colour member, so every consumer has to switch to JALVOTIXFedContextMenu and BraneNo.JALVOTIXErrColor. Behaviour should stay the same: the same menu is generated and the same highlight colour is used. I assume the rename is purely mechanical, but the new definitions still need a look to confirm that.

I am changing only the type and member references. Local variable names like objOLTContext and handlers like OLTResetScreen_ContextMenu keep their old names. Renaming those is a separate cleanup and would widen the change for no gain. The menu items are looked up by key, so GenerateContextMenu on the renamed class has to keep the same item keys, or the Click hookups will fail. A build of all forms together, plus opening one form and triggering the EIN validation, would cover it.